The parameter of GetVirtualAlbumName is named fkLIst, and its doc comment just echoes that garbled name. The FKList property comment calls it an "fk file in file-list", which is wrong. Both should plainly say the value is the key of a sync list, meaning a playlist or a face group.

GetVirtualAlbumName takes a long and first looks for a Playlist whose PKPlaylist equals it. If that yields no name, it looks for a FaceGroup whose PKGroup equals it. So the value is the key of whatever list is being synced, either a playlist or a face group. The parameter name fkLIst has an odd capital I, and the doc text "The fk L ist." tells a reader nothing. On the other side, the FKList property on SyncOperatingMediaItem is commented as an "fk file in file-list", which does not match how the value is used. That comment probably pushes people toward the wrong idea.

I'll rename the parameter to fkList, update both lambda comparisons to use it, and reword the param doc and the property comment to the same description. This is purely a rename and documentation change. The lookup order and the string.Empty starting value stay as they are. One thing to check is whether any caller passes the argument by name (fkLIst:), because that would break the build. A test only needs to confirm that behaviour is unchanged: a playlist key returns the playlist name, and a face-group-only key returns the group name.